In the login view model, the `IsOkEnabled` getter stores its result in a local named `b`. The name says nothing about what it holds. That makes the per-mode logic harder to read, because the name-and-password checks for new and edited users all assign to it. Give it a descriptive name so the getter reads clearly. The value it returns in every `LoginViewMode` must stay exactly the same.

`IsOkEnabled` starts a local `b` at false and switches on `m_mode`. For Login, SwitchUser and Elevate it sets `b` to whether `UserName` is non-empty. For NewUser and EditUser it does the same, then ANDs that with two more checks: `GetPassword` and `GetPassword2` must return equal values, and the first password's length must be at least `m_accessManager.AccessSettings.MinimumPasswordLength`. For NoahUser it sets `b` to true. It then returns `b`. The logic is fine. The problem is only the name: `b` appears in every branch, and in the compound line `b = b && ...` it is hard to see that one "OK enabled" flag is being narrowed step by step.

I'll rename the local to `isEnabled`, which matches the property it backs, and change nothing else. I'm leaving the stray triple space after the first assignment, the null-conditional calls, and the comparison order untouched, so the behaviour stays identical, including when `GetPassword` is null. Since the variable is local, nothing else in the project needs to change. No new test is strictly needed, though existing tests should still cover each mode, especially equal versus differing passwords and the length exactly at the minimum.